Points earned on the offer wall only reach the player when the wall itself calls back into the game, and that callback can be missed. Opening the shop should ask the wall for any completed-offer points, credit them exactly once, and tell the player the amount.

Right now the mail-options test simulates a completed offer by tapping requestReward on "Manager" with a hard-coded "5". It then checks the 1105 message with 5 and expects cash of 105. That models a push from the wall. In practice we want a pull: when the player taps OnShopBtn on UI/MainUI, the game should query the offer wall for pending points and credit whatever it reports. I think that is better than relying on the callback alone, because the shop is a natural moment to reconcile, and probably more dependable than waiting for the wall to push.

The test should take the amount from the Nas plugin stub, not a literal, so it follows whatever the stub reports. It should check the message text, check r.cash equal to 100 plus those points, then close the message box and run the engine for a second. After that the m_lbCash label should still show r.cash, which catches a second crediting. Elsewhere, the shop-open handler needs the query, and the stub needs to expose its points. The wall probably also has to treat the points as consumed so that opening the shop again credits nothing; I still need to confirm how the plugin reports that.